The shared UI base types have renamed their members. The touch handler is now reached as touchableObject, not touchable. A sprite's mesh wrapper is now meshWrapper, not rectMesh, and its colour property is Color. Because of this, the tutorial start icon and several dialogs no longer compile against those types. They need to build again and keep behaving exactly as before: the icon fades in, taps are claimed, and touch is enabled only when an exit callback is given.

TutorialBootStrap gets its touch handling and fading through its base members. In Setup it sets the sprite's rectMesh alpha to zero. It turns touchable.IsTouchEnable on when m_onExitTutorial is set, and in that case it installs a down event that returns true plus a click event. Otherwise it turns touch off. Show and OnAnimUpdate also drive sprite.rectMesh.alpha. The base types now expose these as touchableObject and meshWrapper, so the fix is a rename of each access at the same call site. I considered adding aliases back on the base class, but that would keep two names for one thing. The other dialogs are being moved over as well, so I am updating the callers instead.

No logic changes. The -170 z position stays, the null check on the exit callback stays, and the down handler still claims the touch. alpha stays lowercase on meshWrapper. Only colour writes in the dialogs change to Color. Other users of touchable or rectMesh, including files I have not gone through yet, still need a search before this compiles. A quick check: with a callback the icon becomes tappable and fires the callback; without one it stays display-only; the fade still goes from 0 up.